The PauseUI script has accumulated some confusing leftovers that make it harder to read and maintain. The level panel stores where it was opened from in a field whose name is almost identical to the method parameter it overwrites. That makes UI_HideLevel easy to misread. SaveOptions builds its JSON from strings called str1 through str4, which say nothing about what they hold. There is also a try/catch around a component lookup that only rethrows, and a `System` import that only that block needs. I want these cleaned up with no change in behaviour, so the level panel and the options file work exactly as before.

Right now PauseUI keeps a private bool `ispause` that UI_ShowLevel sets from its `isPause` argument. UI_HideLevel then assigns `ispause` back into its own `isPause` parameter. The comment there says this is deliberate: the panel always returns to wherever it was opened from, whatever the caller passes. The behaviour is fine. The trouble is that `isPause = ispause` differs only in letter case, so it looks like a self-assignment or a typo. I'm renaming the field to `isLevelFromPause`, which says what it records. The overwrite stays as it is, because the comment documents it as intended.

In the startup code, `levelControl = gameObject.GetComponent<LevelControl>()` sits inside a try block whose catch of `Exception` only does `throw;`. That adds nothing. Exceptions propagate the same way without the block. I'll reduce it to the plain assignment. Once it's gone, nothing else in the file seems to need `using System;`. The remaining code uses `Path`/`File` from System.IO, `CultureInfo` from System.Globalization, and LitJson. Still, I need to compile after dropping the import to confirm no `Exception`, `Math`, `DateTime` or similar reference is left elsewhere in the class.

GetDefaultOption declares `optionList` on one line and assigns it two lines later. I'll declare it at the point it's assigned from `JsonMapper.ToObject<OptionList>(str)`. The result is identical.

SaveOptions assembles the file out of `str1` (the quoted key), `str2` (the opening brace plus key), `str3` (the closing bracket and brace) and `str4` (the single entry body). I'll name them `options`, `jsonStart`, `jsonEnd` and `entry`, and use the new names in both branches of the exists/not-exists write and in the two trailing WriteLine calls. I'm not restructuring the duplicated `CreateText`/`WriteLine` branches or switching to a JSON writer. That would risk changing the file format, and this is meant to be a pure rename pass.

Verification is mostly a compile plus a behavioural check. Open the level panel from the pause menu and from the other entry point, then close it. It should return to the origin panel no matter what argument the close button passes. Save options and inspect option.data. Its text should match what the old code produced, including the invariant-culture floats, and it should load back through LitJson. On startup, `levelControl` should still be resolved. Any UnityEvent bindings reference the UI_ methods by name, not the private field, so the rename shouldn't affect serialized scene data. I'd still glance at the inspector to be sure.